Uploads to the phone sometimes fail with a timeout even though the device answered quickly. This happens when the reply arrives before the uploader has begun waiting for it. A fast reply should be counted, so uploads do not fail spuriously under a responsive phone.

UploadData hands the upload to the thread pool with Task.Run and then calls UploadWaitAtOffset. Only inside that call does UploadExpectationAtOffset create the expectation for the offset. If the handler runs and DidUploadDataAtOffset delivers the reply before the expectation exists, the reply has nothing to match. The waiter then sits until the timeout and logs "upload timeout". A quick double answering on another thread, with a short round trip, can hit this window.

My fix is to register the expectation before starting the handler and to pass it into UploadWaitAtOffset, which then just waits on it. Its null check stays where it is, so a missing expectation still returns false. I prefer this to adding a delay or a retry, because it removes the race rather than shrinking it. A test should drive a write through the mounted filesystem with a phone that answers uploads immediately. It should check that the write succeeds well within the wait and that no timeout is reported. I should also check whether other wait helpers create their expectation after sending, which would leave the same race.